Importing settings has two faults. When the registration server can't be reached, the alert appears but the customer ID box stays locked, so the user can't fix the ID and try again. A successful import also replaces the phone's settings PIN with the timeout value. Both should behave sensibly.

When the settings import fails, HandleFail shows the "Communications Problem" / "Customer server not found" alert and returns true. It never re-enables tbID. Whatever disables the box before the request probably expects someone to turn it back on. As things stand the page sits there with the ID field disabled. The fix is to set tbID.IsEnabled back to true in HandleFail. That is the same recovery the login page needs for its own fields in its HandleFail. The success path has a separate bug. It assigns szTimeout to App.mp.m_szPIN and also stores it in Properties["PIN"]. Because of that, every import silently overwrites the user's PIN with the timeout string.

I'll remove both of those PIN writes, so the existing PIN (0000 by default) survives an import. Whether a real settings PIN from the server should be applied somewhere else still needs a look. Tests should cover two cases. One is a customer with an empty PIN: after import, entering 0000 still opens Settings. The other is an Enter press with the server stopped: it should raise the alert and leave nothing disabled.